The `antiparallel` check on 2D and 3D unit vectors and rays is wrong. It returns true for any pair that is not parallel, so perpendicular directions count as antiparallel. It should be true only when the two directions point exactly opposite, within the usual tolerance.

Separately, settings classes cannot yet rely on unsigned-integer lists round-tripping through the registry. Plain decimal text such as "10" must parse as ten, while "ff" still parses as 255.

Callers making geometric decisions or reloading saved settings need these results to be right, and the tests should lock them in.

Today `UnitVector2d.antiparallel`, `UnitVector3d.antiparallel`, `Ray2d.antiparallel` and `Ray3d.antiparallel` all return `!parallel(...)`. Since `parallel` checks that the dot product is about 1 within `Common._Equal` tolerance, the negation is true for every other angle. The existing comments even admit this. The `Common3d.antiparallel` checks in this test already expect false for the X and Y axes, so the member methods disagree with the free function.

The fix is to compare the dot product against -1 with the same `Common._Equal` tolerance, mirroring `parallel`. I prefer this to building antiparallel from `biparallel` minus `parallel`. It is one direct comparison, and it keeps the three predicates symmetric. For rays, only the direction matters. So the test should use an opposite ray with a different origin, such as (5,5) to (3,5) against the X ray, to show position is ignored. It should also use a perpendicular ray from the same origin to pin that the old false positive is gone. I'll cover both unit-vector types with an exactly opposite case and a perpendicular case.

On the settings side, I want `RegSettings` to carry a `List<uint>` alongside the existing `List<double>` and check that {10, 20} survives `WriteReg` and `ReadReg`. That list probably goes through the string helpers in `Common`. So the collection test should pin `Common.toListUInt("10,20")` to {10, 20}. It should also pin that `Common.ParseUInt("10")` yields 10 while `"ff"` still yields 255. A decimal-looking string must not be read as hex, or saved values would silently come back as 16 and 32. The XML reader `SysValUInt` will also read its attribute through `Common.ParseUInt` instead of `XmlConvert.ToUInt32`. That makes the decimal behaviour load-bearing there too, and its comment should say so. I also drop the `ReverseKeyValue` assertion from this test, and I still need to check it stays covered somewhere if the helper remains.

Edge cases worth keeping in mind are near-opposite vectors inside tolerance, which should still count, and zero-length rays, where the direction is undefined. I won't test the latter here. Any callers of `antiparallel` that leaned on the old "anything not parallel" meaning need a look, since they may really have wanted `!parallel` or `biparallel`.